In the unit scroll list, a row's sort label sometimes ends up blank or half-faded. This happens after its flashing between the sort value and "Lv." is stopped. The stop sets the label back to full alpha and the level text, but a fade already in progress keeps changing the alpha. A second problem shows up in the other path that re-enables a row for a new index: the row keeps the previous unit's texture and sort label. The row should stay fully visible once the flashing stops, and a reused row should always show the right portrait and sort text.

The flashing coroutine alternates the sort label between the sort text in green and "Lv." plus the current level in white. Each phase starts GameGUIUtility.FadeIn and later GameGUIUtility.FadeOut as separate coroutines, passing a fresh enumerator each time. The branch that ends the flash sets m_sortlabel.alpha to 1 and calls StopCoroutine("Flash"). That stops only the outer coroutine. A FadeIn or FadeOut that was started from inside it is its own coroutine and keeps running. A FadeOut still in progress drives the alpha back toward zero right after the reset, and the label disappears. That is the fading bug.

I plan to keep a reference to the fade enumerator each time one starts, and stop it in the reset branch, then clear it. I could stop everything with StopAllCoroutines instead. That is a blunter tool, though: it would also kill unrelated coroutines on this item, for example one that loads a texture. Holding one reference is enough because the flash waits m_holdTime + m_fadein before it starts FadeOut, so the FadeIn has probably finished by then and only the latest fade can still be running. The stop also needs a null check, since the reset can run before any fade has started.

The second path turns m_box, m_frame and m_sortlabel back on and recomputes m_currID, but it never calls LoadTexture or DisplaySort. A reused row therefore shows stale content. The order type comes in only through data[1] in the other setup path, so I will store it in a field when that path runs and reuse it here. One edge case: if this path runs before the data path has ever set the field, DisplaySort gets the enum's default value. That is probably acceptable, but the call order is worth checking. Calling DisplaySort again on a row that is already flashing probably restarts or resets the flash, and that is the behaviour I want for a reused row.

A test should stop the flash while a FadeOut is mid-way, wait past m_fadeout, and check that the label alpha stays at 1 and the text is the white level string. A second test should reuse a row through the index path after it showed a different unit, and check that the texture and sort text match the new unit and the stored order type.